When the camera switches from one car to another, the previous car keeps driving the camera: its events stay attached while the new car's are added, so two cars can move the camera at once. Switching targets should cleanly detach the old car first. Separately, the lock camera's half-height offset should be measured from the human racer's own mesh collider rather than from the point transform.

Both target-switch paths (the cached `_target` check and the method that takes `targetS`) do things in this order: reassign `_activeCarPhysics`, `_carCtrl` and the virtual plane position for the new car, then call `ClearLastEvents()`, then `AddNewEvents()`. The comment says events are detached from the previous car before being attached to the new one. That is probably not what happens. `ClearLastEvents` most likely unsubscribes through `_activeCarPhysics` or `_carCtrl`, and by the time it runs those already point at the new car. The old car's handlers are never removed and keep driving the camera. I'll move `ClearLastEvents()` to just after `_targetCache` is updated and before `_activeCarPhysics` is reassigned, in both paths, so it still sees the old references.

I won't cache the old references and pass them in. Reordering is enough as long as `ClearLastEvents` copes with null fields on the very first assignment, which I still need to check. A test should switch between two cars and confirm the first car no longer affects the camera, and that the first assignment does not throw.

In the lock-FOV branch, `halfHeightOffset` is measured from `pointTransform.Find("MeshCollider")`. That point transform probably has no such child, or has the wrong one. I'll measure `RacingManager.Instance.HumanRacerInstance.transform.Find("MeshCollider")` instead. This assumes the human racer is the car being locked on, which is worth confirming.